Three sound and UI problems need fixing. When an effect is stopped early and another sound reuses its pooled slot, the new sound can be cut off partway through. When a voice sequence stalls on a name that has no clip, the next sequence skips its first line. The in-game pause menu and the exit dialog scale correctly only in one landscape orientation, so turning the device the other way gives them portrait scaling. Each case should behave the same way as the normal case.

In AudioManager, a non-looping effect starts a coroutine that frees its pool slot after one clip length. StopEffect and StopAllEffectAndVoice stop the audio and deactivate the object but leave that coroutine running. If the slot is reused before the old timer expires, the timer fires during the new sound and shuts it off. The fix is to keep each slot's pending coroutine, keyed by its GameObject, and stop it when the sound is stopped early. I could instead check in the coroutine whether the clip has changed, but cancelling the coroutine is simpler. My test plays "Right", stops it, waits, plays "Wrong" into the same slot, then checks that the object is still active at the point where the stale timer would have fired.

VoiceManager resets `_index` only when it equals 1000. A sequence stuck on a missing clip never reaches 1000, so the next outside call picks up at a later index. Calls from outside should always start at zero and cancel any pending delayed call. The delayed continuation must therefore pass a flag saying it belongs to the same sequence. The test plays a pair whose second name has no clip, waits, plays the regular lines, and expects "谢谢" first.

GameUI and UI_ExitGame compare `Screen.orientation` only against `Landscape`, so `LandscapeRight` falls through to the portrait resolution. Both checks need to accept either landscape value. Before opening each menu, the tests set `LandscapeRight` explicitly, because that is the landscape value the old checks missed. They then assert that the CanvasScaler reference resolution is 1920×1080.